The license info view code carries clutter that makes it harder to read and produces compiler and analyzer warnings. It has casts to Boolean and Boolean? on values that already appear to have those types, a local exception variable in the keydisk merge/write routine that is assigned but never read, and a temporary-folder GUID with a meaningless name. Please tidy this up so the code reads plainly and builds without these warnings. Selection handling, merging and the filtering of valid key and runtime files must behave exactly as they do now.

Several spots in this view model convert values to types they probably already have. In the selection-change handler, for the KeyFile, RuntimeFile, ZipFile and PizFile branches, `newValue` is cast to `Boolean?` before being stored in `kdvm.IsSelected`. For KeyFile and RuntimeFile it is also cast to `Boolean` before being compared with `true`, which then decides whether the view model goes into `InstallationKeyInfo` or `RuntimeLicenseInfo`. Further down, the key-collection loop casts `kdvm.Item.Valid` to `Boolean`, and the runtime path collector casts `kdvm.Valid` the same way. These casts add noise and suggest a nullability that probably is not there.

The cleanup is to drop the casts and let the assignments and comparisons stand on the values themselves. For `Valid` this can be checked at compile time. It is used directly as an operand of `&&`, and C# does not accept a `bool?` there, so if the uncast code compiles, `Valid` is a plain bool and the cast did nothing. For `newValue` the compiler is less strict. Both `kdvm.IsSelected = newValue` and `newValue == true` compile whether `newValue` is `bool` or `bool?`. I still need to look at its declared type. If it is `bool`, nothing changes. If it is `bool?`, then a null value used to throw at the `(Boolean)` cast, but `newValue == true` simply yields false. I expect it is a plain bool, but I want to confirm that rather than assume it.

In the method that deletes an existing keydisk file and writes a merged one, `finalException` is declared and set in both catch blocks but never read. Each of those catch blocks already passes the caught exception to `MessageHandler.Instance.WriteExceptionToLog` and shows a message, so the variable serves no purpose. I remove the declaration and both assignments. Logging, the message boxes and the `result = false` handling stay as they are.

The GUID used to name the temp subdirectory is called `well`, which says nothing about its role. I rename it to `tempFolderId` and use it in the `CreateSubdirectory` call. The folder is still created under `System.IO.Path.GetTempPath()` with a fresh `Guid.NewGuid()`, and `MergeKeyFile` and `MergeLicenseFile` still receive the same `diTemp` and destination folder.

I considered keeping explicit casts for documentation, or replacing them with `GetValueOrDefault`-style calls. Either would keep the nullable framing alive where the types probably do not need it, and the `&&` usage already rules it out for `Valid`. Plain comparisons are the clearest option. Nothing outside these methods should need to change, since no signatures or public members are touched. I will still grep for other `(Boolean)` casts on these same properties so the file ends up consistent.

Tests should pin down that selecting and deselecting a KeyFile entry adds it to and removes it from `InstallationKeyInfo`, and that a RuntimeFile entry does the same with `RuntimeLicenseInfo`. Zip and Piz entries should only change `IsSelected`. The key and runtime path collectors should still include only entries that are valid and of the right kind. A failure while deleting the existing file should still log, show the error and return false.